The news panel's staleness counter is misleadingly named. It is called as if it only tracks language changes, but it is also bumped when the news server changes and when the preview loads a localized news folder. In-flight manifest fetches and image loads then compare against it to discard stale results. Anyone reading the refresh or slide-display code could reasonably assume a server switch does not invalidate pending work. I want the counter's name to match its real role as a general news-content revision, with no change in behaviour.

Right now `newsLanguageRevision` is an int field on MainWindow. Three places increment it: the language-change handler (which also records `Strings.Code` into `newsLanguage`), `ChangeNewsServer`, and the preview method that sets `previewLocalizedNewsRoot`. Each also empties `newsSequence` with an empty catalog and clears the news images, and the first two also stop `newsSlideTimer`. `RefreshNewsAsync` captures the value before its first await. It compares it again after loading the local catalog on a background task, and again after reading the remote manifest bytes. The slide-display routine captures it too, and checks it after `LoadNewsImageAsync`, again after the 510 ms fade delay, and in the finally block before deciding whether to clear the images.

So the counter is a generation token for "what the news surface should currently show". Language is only one of the inputs. The comments already say this: "A language or server change increments the revision", and "no newer language or server change has taken over the surface". Only the field name is out of step. It is a naming problem, not a logic bug. A reader checking whether a server switch drops a stale manifest would first look for a separate server counter, and might add one.

The fix I'm choosing is to rename the field to `newsRevision` everywhere it appears: the declaration, the three increments, the two captures, and the five comparisons. I considered splitting it into separate language and server counters that are checked together. That would add state and double every comparison for no gain, because every caller already treats any change the same way: drop the pending result. I also thought about wrapping it in a small helper that increments and resets the catalog. That changes more structure than the problem calls for, so I'm keeping this a pure rename. The existing comments already speak of language or server changes, so they can stay as they are.

Edge cases are the same before and after, since semantics don't change. The preview path still increments before calling `RefreshNewsAsync`, so an earlier refresh in flight is dropped. The finally block still clears images only if nothing was displayed and the revision is unchanged. That still keeps an older call from wiping a surface that a newer language or server change now owns. `ChangeNewsServer` still returns early when not loaded or in preview, and the language handler still has its guard. Neither of those conditions mentions the field.

Nothing outside this class should reference the field, since it is private. I'll still search the project for the old name, including any reflection strings or test helpers, to be sure nothing else breaks, and rebuild to catch any site I miss.

No new behaviour needs testing. Existing tests around news refresh should pass unchanged. If coverage is thin, the useful thing to pin down is that switching the server during a pending manifest fetch leaves the surface empty and lets the new fetch take over. Likewise, a language change during an image load must not set `NewsImage.Source` from the old slide. Both depend on the shared counter, and the rename must not weaken either.